The quest detail screens break when a quest has fewer challenges than there are list rows. Index access past the end of the challenge array throws, and the panel fails to fill in. Surplus rows should show as empty rows instead of crashing, and the clear count should stay correct.

In UIActionQuestDetail, the update loop walks every entry in m_lListData and passes cChallenge[i] to UpdateChallenge. It then checks m_bClear on that same element to count cleared challenges. The comment assumes the challenge array is at least as long as the row list. Nothing enforces that, so a shorter array probably throws an index-out-of-range exception partway through the loop. The fix is to read the element only when i is below cChallenge.Length and use null otherwise. Rows already treat null as an empty row, so a missing entry looks the same as an explicit null.

I prefer this to looping only up to the array length. Stopping early would leave trailing rows showing stale data from an earlier quest, while passing null blanks them. The clear count must test the same guarded value, so that null entries and out-of-range rows are never counted. UIActionQuestDetailLong has the same indexing pattern and needs the same guard. Its reward display also shows the gift icon under the same flag as the money icon. The gift icon should instead show only when a challenge exists and is not a money reward.

Tests should cover an array shorter than the row list, null entries within the array, and a correct nChallengeNum in both cases.